This inventory equipment screen no longer builds now that the networking and result definitions have moved to a shared form. The cash-shop button reply still checks a result value the message no longer has, and the file still imports a namespace that is going away. It should build again and behave as before: same sell prompt, same cash-hiding logic.

Right now the handler for reply 169 casts to res_apple_btn_show_s_u and compares m_eRes against that class's own nested eRes.SUCCESS. The sibling screens (ShopGranulationItemBuyUI, InvenGranulationUI) are moving the same reply to define.eResult.SUCCESS, so m_eRes is probably typed as the shared result enum now. I'll use define.eResult.SUCCESS here too rather than keep a per-message enum alive. The `using TCP;` import probably stops resolving once the old protocol types go, so I'll drop it. I still need to check that nothing else in this file relied on it.

In the sell confirmation, GetParamString currently gets an explicit string array. Other callers pass arguments directly, so it probably takes params. I'll pass profile.name and commaNumber in the same order so the message text is unchanged. The confirm-then-sell flow and the hide-flag comment stay as they are. A test should pin down three things. The file compiles. The SELL_ITEM2 prompt still fills in the name and then the price. A SUCCESS reply still sets the hide flag from m_iLandatixAd, and a non-success reply leaves it unchanged.